Closing the cost of a month should carry that month's work in progress over into the cost of sales. In the demo company, the production line leaves a balance on account 1541 at the end of October. Nothing checks today that closing October's cost through the year-close screen actually clears that balance. A silent failure would leave cost of sales understated and 1541 carrying stale work in progress into later months. I want that behaviour checked from the screen itself.

The year-close screen (TSAccYearClose) closes a month's cost when its entry in checkedListBoxControl_Cost is checked. The checking goes through checkedListBoxControl_Cost_ItemChecking, which can refuse by setting Cancel. I will drive that handler directly with an ItemCheckingEventArgs for index 9 (October), going from unchecked to checked, and assert it is not cancelled. Clicking the list would be less direct, and calling the handler lets me read Cancel afterwards. To judge the outcome I read the balance of 1541 the way a trial balance for that one account would: the sum of debit minus credit in chitline_vw for chit dates before the first of November of Common.VarToday.Year, with IFNULL so an empty sum reads as zero.

I first assert the balance is non-zero. Otherwise a demo without production would pass the test vacuously. Afterwards I expect zero to two decimals, which tolerates rounding in the posted amounts. The closing writes closing rows, so the test must run ClearClosings afterwards through InProgram.Sql, as the neighbouring closing tests do. Otherwise later tests see October already closed. If the check fails, the closing code behind the screen probably still needs a look to see why 1541 is not moved.